The task window's code is hard to follow because local names say nothing about what they hold. The three binding expressions for the task name, directory name and suffix boxes are numbered rather than named. The validation errors are numbered the same way. The photo loop uses a one-letter variable, and the regex in cleanString has a name that does not say what it matches. Rename these locals so each says what it refers to, with no change in behaviour. Validation, error display, the dump file and string cleaning must all work exactly as before. This is part of a wider naming cleanup across the application.

Today, before validation, the start handler in TaskProcessWnd pulls the binding expressions for taskName, DirectoryName and suffixValue into bindingExpression, bindingExpression2 and bindingExpression3. It calls UpdateSource on each, because those boxes use Explicit triggers. For each field that fails IsValid, it builds a ValidationError, also numbered, and calls Validation.MarkInvalid on the matching expression. It then returns early if the first or second expression HasError. A reader has to count positions to know which box each number means. That is easy to get wrong, especially in the final check, where only the task name and folder block the start and the suffix deliberately does not.

I want each binding named after its box: taskNameBinding, directoryNameBinding and suffixValueBinding. Then the HasError condition reads as "task name or directory name has an error", which matches the comment above it. Each ValidationError lives only inside its own if block, so I can call it validationError in all three blocks. The scopes do not overlap, so there is no conflict, and the numbered suffixes were never needed. The remaining option was to rename the errors to match their fields. That adds length for no gain, since each is used once, right after it is created.

In WriteDumpFile, the loop variable o over ServiceProvider.Branding.PhotoList becomes photo. The loop body still checks ErrorReason and appends the "-- " prefix, FileName, " : ", ErrorReason and a newline, in the same order. In cleanString, _oStringCleaned is a Regex, not a cleaned string, so the name misleads. I rename it _forbiddenCharacters. The pattern literal stays byte-for-byte the same, and so does the Replace-with-empty call. I keep the underscore prefix to match the parameter _stringOrigin and the style the context menu handler uses for its locals.

There are edge cases to watch. The rename must not swap any pair: the binding passed to ValidationError and MarkInvalid in each block must still be the one for that block's field, and the HasError check must still cover exactly the task name and directory bindings, not the suffix. The diacritics removal and cleaning calls above stay as they are. Nothing here changes null handling: GetBindingExpression results are still used without checks, just as before.

Nothing outside this file depends on these names, because they are all locals. The same cleanup is happening elsewhere. The context menu handler's o and o2 get descriptive names. The view model's t becomes m_elapsedTime and its comments follow. The unused m_nbBadged field goes. The AdjustPanelViewModel loops get typed imageItem variables. The update check uses Settings.AppName instead of a literal. None of that needs coordinating with this file beyond keeping the naming style consistent.

A test should pin down behaviour rather than names. If the task name is invalid, that box shows the error and the run does not start. An invalid directory name does the same. An invalid suffix alone shows an error but still lets the run begin. cleanString should still strip ' \ / : * ? " < > | and leave other characters alone. The dump text should still list each photo with an ErrorReason in the same format.